Slot 146's components are wired without the machine-specific layout and timing they need. The reel engine component and the regular-spin, scatter and free-spins animation components fall back to shared behaviour, so the expandable reels and the landing/scale animations don't match 146's own line count, reel offset, fake icon or scale timing. The scatter landing is also not animated, because 146 declares no scatter icon. Slot 146 should build these components from its own settings so that its reels and landing animations behave correctly.

In the component factory, BuildReelEngineComponent creates ExpandableReelReelEngineComponent with only the operation. The three animation builders construct Slot146RegularSpinAnimationComponent, Slot146ScatterAnimationComponent and Slot146FreeSpinsAnimationComponent from the landing animators, scale, animation, operation and shake background, and nothing else. So any per-slot layout or timing those components need is either hard-coded inside them or taken from some shared default. Probably that is where 146 goes wrong, because its rows come from two scalable parts of four rows each.

I want each component to receive its settings from the Slot146Constants holder that already exists. That holder already provides ScalablePartCount, and I plan to add ScatterIconId to it. The reel engine gets SimpleLineCount, ReelOffset and false. The animation components get SimpleLineCount, FakeIconId, TimeBeforeScale, TimeBetweenScale and ReelOffset. I prefer passing values through the constructors over subclassing per slot or editing each component to read globals, because the same component types can then serve other expandable-reel slots. The constructors of all four components need the matching parameters, and the constants need defining. I still have to check what the boolean flag controls on the reel engine before I commit to false.

Separately, the slot configuration must set ScatterIcons, or the builder has nothing to animate. No file of 146 says which icon lands. I'll use landing index 1, as 142, 144 and 177 do, and record that it is a reading. A test should confirm that each component receives these exact values and that the scatter list holds ScatterIconId with 1.